The project no longer compiles: this weapon's model code, and the same code in other weapons, passes a named argument to the mesh builder's shape helpers whose spelling does not match the helpers' parameter. This blocks any build or test run. Separately, this blackforge weapon's default recipe should also cost some Crystal, so its price matches its late-game strength.

The hilt model calls `b.Prism(..., Sides: 8)` for the grip, the bands and the collar. C# matches named arguments exactly, including case. Elsewhere, calls like `b.Prism(Hot, ..., sides: 8, ...)` use a lowercase `sides`, so the capitalised `Sides:` probably names no parameter and fails to compile. The glove model's `Taper` calls have the same spelling, and Sulfuras still passes `curve:` and `tiling:`. Those look like leftovers from older helper signatures and need the same treatment. I will fix the call sites to lowercase `sides:` and leave the helpers' parameter names alone. Renaming a parameter to match one caller would break every caller that already uses the current name. The geometry stays as it is: same radii, same 8 sides, same band spacing.

For the recipe, I will add `Crystal:6` to the default, after the existing entries. That puts it fourth in the parsed resource list. This only changes the default. A config file that already has a Recipe value probably keeps its own string, as the test setup's edited config suggests. Crystal needs to resolve in ObjectDB, or the parser will skip it the way it skips unknown names. A test should check that this weapon's recipe lists SwordIron, BlackMetal, Eitr and Crystal with amounts 1, 20, 12 and 6. The build passing is what shows the call-site fix worked.